Anything driven by frame time (particle lifetime, start delay, velocity, position, rotation and scale, plus the fades, shakes, timers, highlights, music fades, waves and sprite animations) loses time on long frames. A frame over a second advances only by its leftover milliseconds, so after a hitch or stall, motion and countdowns fall behind. Every update should account for the full elapsed time of the frame, however long, so behaviour stays consistent with the time that actually passed.

The particle update reads gt.ElapsedGameTime.Milliseconds everywhere: to count down StartDelay and Lifetime, to integrate Acceleration into Velocity and Velocity into Location, and to advance CurrentRotation (through Utility.WrapAngle) and CurrentScale. Milliseconds is only the millisecond component of the TimeSpan, running 0 to 999, not its total length. A 1300 ms frame therefore counts as 300 ms, and the whole seconds vanish. It is also always a whole number, so the fractional part of a normal frame is dropped as well.

The fix is to use TotalMilliseconds, which is a double. Where the target is an int counter, such as StartDelay and Lifetime, I cast to int. That keeps the existing integer fields and their comparisons against zero as they are, at the cost of truncating the sub-millisecond fraction. That truncation is no worse than before. Where the value feeds float math (velocity, location, rotation, scale), I cast to float so the fractional milliseconds now count. I could switch the counters to floats or TimeSpans instead, but that changes field types other code probably depends on, so I stay with the casts.

The same pattern appears throughout the project and needs the same treatment: the fade counters, shake timer, highlight timer, music fade timer, wave counters and the sprite frame, scale and fade counters. The timer manager now passes a float to Advance, so I need to check that Advance accepts one. The particle test should use a frame over a second, Elapsed(1300), and check that rotation reflects the full 1300 ms and wraps correctly, rather than only the 300 ms leftover.